The points component's method that saves the coin total and refreshes every coin label is named ToString, which hides the standard object method and does not say what it does. Rename it to a descriptive name so callers and readers understand that it saves and refreshes.

Right now PointsSystem declares a public void ToString() that writes globalPoints to the "_points" PlayerPrefs key, reads it back and updates the coin labels. That name hides object.ToString, probably with a compiler warning. It also misleads anyone reading a call site, because a call that looks like string conversion actually has side effects on saved data and UI. Overriding ToString is not an option, since it would have to return a string and should not write to PlayerPrefs. A plain rename to PointsUpdate, keeping the body unchanged, fits best.

The catch is that a missed caller still compiles: ToString() on a PointsSystem would quietly resolve to object.ToString and skip the save and label refresh. So I update every call site. Inside the class that means the calls after loading, after a pickup, after the reset of points, and the this.ToString() at the end. Elsewhere it means VideoScript, PlayerManager, Upgrade and every Shop purchase plus ShopInit. I still need to search the project and the scene or prefab event bindings for any remaining references by name. A test should check that a pickup or purchase leaves the labels and "_points" both equal to globalPoints.